The impact handler and the stun-clearing routine in LoadMasterBot use placeholder local names: `list`, `component` and `component2`. These names say nothing about what the variables hold. Anyone reading the impact logic has to trace each variable back to its `GetComponent` call to learn whether it is the stun or the squash effect, and that is easy to get wrong during future edits. Please give these locals descriptive names so the code reads on its own. Gameplay behaviour must not change in any way: hit order, stun and squash application, squash reset, and stun cleanup all stay as they are.

On impact, the method fetches the enemies inside `m_Data.m_ImpactRange` into a local called `list`. It loops over them and calls `ReceiveHit(m_HitData)` on each one. Dead enemies are skipped. For each live enemy it looks up a `StunnedEffect` into `component`, and if none exists it adds one and inits it with `m_StunData`. It then looks up a `SquishedEffect` into `component2`. If that is missing it adds one and inits it with `m_SquishData`; if it is present it calls `Reset()`. Later, a routine walks `GetTargetableEnemyList()` and ends any `StunnedEffect` it finds, again through a local named `component`. None of this logic is wrong. The problem is only that `component` versus `component2` gives no hint which effect is which. The squash-reset branch is exactly the kind of place where someone could swap them by accident.

I'll rename purely: `list` becomes `enemiesInRange`, `component` becomes `stunnedEffect`, and `component2` becomes `squishedEffect`, in both places. I'm keeping every statement as it is, including the explicit `(bool)` casts and the trailing `Clear()` and null assignment on the list. Tidying those up would mix a behavioural question into what should be a safe rename. The `(bool)` casts probably go through Unity's object truthiness, which treats destroyed objects as false, and I don't want to touch that. The existing comments on the dead-enemy skip and the squash reset stay as they are.

Edge cases worth noting: the new names must not shadow any field or property on `Projectile` or `LoadMasterBot`. `stunnedEffect` or `squishedEffect` might collide with a member, so I should check the class and its base before settling on them. Each name is declared inside its own loop body or method, so there is no clash between the two methods. Nothing outside these locals refers to them, so no other code needs changing.

For testing, behaviour must be identical. A check should pin that an enemy in range receives the hit, and that a dead enemy gets neither stun nor squash. A live enemy without effects should gain both, initialised from the stun and squash data. An already-squashed enemy should have its squash reset rather than stacked. Finally, the cleanup pass should end stuns on all targetable enemies.